Today's allocation lookup ignores the item being ordered, so customer- or rep-level allocations can come back for the wrong product. When the allocated quantity reaches or exceeds what is available after reservations, the quantity should be zero rather than the available amount.

Both lookups pass the wrong arguments to GetAllocation. The customer branch runs when allocation.CustomerId is set and does not contain GUID_EMPTY, and it passes only the two UtcNow dates and customerId, so the item is never part of the lookup. The sales-rep fallback passes customerId plus GetSalesRep()?.ID. In both, customerId probably lands in the item parameter, judging by where itemId needs to go. I want to pass itemId explicitly in both calls. In the rep branch I pass LQConstants.STR_EMPTY for the customer, because that branch exists only when there is no usable customer. That way the narrowing really is by rep, as the comment above it says.

Further down, when allocatedQty >= availableQtyAfterRes, the code caps allocatedQty at availableQtyAfterRes. I am changing that case to LQConstants.FLOAT_ZERO and leaving the else branch alone. I still need to check how later code reads allocatedQty, to confirm that zero is what callers expect there. Tests should pin down three things: the lookup now returns an item-specific allocation, the rep fallback lookup carries an empty customer, and equal and greater allocated quantities both give zero.